When a tee or cross duct join fails after its sub-transaction has started, the probe fitting it places at the origin to read connector shapes is left in the model. A failed join should leave no stray fitting behind, whether the method succeeds or throws.

Right now the method places a test tee (famTest) before starting work and, in the finally block, deletes it first and only then rolls back subT if that sub-transaction has not been committed. The deletion is recorded inside the still-open sub-transaction. The rollback then undoes it, so the probe comes back. The probe was created outside the sub-transaction, so the rollback does not remove it either. On any failure the fitting survives.

The fix is to reverse the order in finally. The uncommitted subT is rolled back first, then famTest is deleted, so the deletion lands in the outer transaction and stays. I am keeping the probe outside the sub-transaction rather than moving it inside, because the success path still relies on finally to remove it. The same ordering fault probably sits in the elbow-pair join and the split routine, so those finally blocks get the same swap. A test should call the tee, cross and elbow-pair joins with inputs that make them throw, then assert that no fittings remain in the document.